Across the table-tools code, several methods compute a value, store it in a local variable with no further use, and then immediately return that variable. This adds noise to the code. Such methods should return the expression directly, with behaviour left exactly as it is now.

In this file, two methods end by assigning a result to a single-use local and returning it. The fill-rate calculation stores maxRowWidth / (curMText.Count * fontHeight) in usageAreaRate. The font-height branch stores fontWidth / fontRate in fontHeight. Neither variable is read anywhere else, so I can return the expressions directly. I keep the Chinese comment that explains the fill rate (rectangle width divided by total width, measured by character cells) next to the return so the formula stays documented. Any division-by-zero behaviour when the count or the rate is zero stays exactly as it is today.

The same pattern shows up in sibling files: the pen builder, the row-height helper, the TableBody and TableBodyCell constructors, and the FindIndex lookup. I inline those too so the style is consistent. Because this is purely a refactor, the existing tests should pass unchanged. A quick check that the fill-rate and font-height values stay identical for sample inputs is enough.